The custom DataGrid text column ignores any ElementStyle a user assigns, because every generated TextBlock gets the column's own shared style instead. Changing the foreground binding, or whether it ignores selection, after cells have already been shown can fail or simply not reach the existing cells. Cells should honour ElementStyle and still get the column's foreground behaviour. Changing either foreground property at any time should update the grid without errors.

Right now the column keeps one `_textStyle`, created as a plain `new Style()` with no base. `GenerateElement` assigns it to every TextBlock, and `UpdateTextStyle` swaps the foreground setter in place. That has two problems. First, `ElementStyle` never takes part, so anything a user puts there is lost. Second, once a Style has been applied to an element, WPF seals it. Any later edit in `UpdateTextStyle`, for example from setting `ForegroundBinding` after the grid has rendered, then tries to change a sealed style's setters, and that throws.

I want `_textStyle` to be based on `ElementStyle` and to be replaced instead of edited whenever that is needed. In `UpdateTextStyle`, if the current style is sealed or its `BasedOn` no longer matches `ElementStyle`, I create a fresh `Style(typeof(TextBlock), ElementStyle)` before adjusting the foreground setter. I could override the `ElementStyle` property metadata to catch changes, but a check in `GenerateElement` is simpler. It compares `BasedOn` against the current `ElementStyle` before assigning the style, so late changes are picked up lazily. If `ElementStyle` is null, the initial empty style already matches and nothing is rebuilt. A non-null `ElementStyle` probably has to target TextBlock or a base type for the `BasedOn` to be valid.

Existing cells keep the old style object. So after the two foreground setters call `UpdateTextStyle`, I raise `NotifyPropertyChanged(nameof(ElementStyle))` so the grid refreshes its cells. I still need to check how the base column handles that notification and make sure it ends up applying `_textStyle` and not the raw `ElementStyle`. Tests should cover three things. A setter in `ElementStyle` should show up on generated TextBlocks. Changing `ForegroundBinding` after rendering should not throw and should reach visible cells. Replacing `ElementStyle` later should produce a new style based on it.